In the unit selection screen, the ShowSelectionUnit handler never does anything, because its isShow guard is only ever set to false. Toggle and selection changes should update the displayed units once the list has been built, and still be ignored before that.

ShowSelectionUnit opens with an early return when isShow is false. Its own comment notes that isShow is only ever assigned false in this file, so unless some other code flips it, the handler is dead. The guard is probably meant to stop toggle callbacks that fire while the list is still being set up from acting on half-built state. The natural point where the list counts as ready is in MakeList, right after the scroll loop callbacks are wired and CheckOkButton runs. I'll set isShow to true there, before the branch on whether unitIconButtonModelList has any entries. That way both the owned-units path and the no-data-tile path end up enabled.

I'll keep the guard rather than remove it, since it still filters out early events. The comment also needs rewriting so it states when isShow becomes true. I still need to check where isShow gets reset to false, so that a close followed by a reopen behaves correctly. A test should pin down two things: toggle changes are ignored before MakeList, and they refresh the selection after it, including when the list is empty.